Replaying a level that was already beaten pushes the saved unlock progress forward anyway. Each completion of any level except level 5 adds one to "unlocklevelno", so a player who replays level 1 while at progress 3 ends up at 4 and unlocks a level they never earned. Completing a level should only advance the unlock counter when that level is the player's newest.

In GameCompleteScript, when a level finishes and "levelno" is not 5, the code bumps "unlocklevelno" by one with no conditions and then increments "levelno". Level 5 wraps to 1 and leaves the counter alone. Nothing compares the level just finished with the saved progress, so replays inflate it. My fix guards the unlock increment so it only runs when "levelno" is greater than "unlocklevelno". That keeps the single +1 step and the level 5 wrap as they are, and it doesn't force the counter to any particular value. The levelno advance still happens every time, because "next level" should work the same way on a replay.

The test helper Play calls PlayerPrefs.DeleteAll, so right now every run starts with progress 0. I'll give it an optional unlocklevelno parameter and seed the value after clearing. The two existing cases keep passing 0 and their expectations stay the same: level 1 goes to levelno 2 with unlock 1, and level 5 goes to levelno 1 with unlock 0. A new case replays level 1 with progress 3 and should show levelno 2 with unlocklevelno still at 3.